The constructor that sets up the device-claims update retry timer converts the configured frequency through a redundant double cast before turning it into a time span. That extra step adds noise, so the conversion should read as directly as the neighbouring timers do.

Right now the controller constructor builds _updateDeviceClaimsRetryTimer by first casting updateDeviceClaimsFrequencySeconds to double and then to TimePassed. The timer just above it, _controllerRetryTimer, is built from plain (TimePassed)1.0 and (TimePassed)60.0 literals. The double step looks like a leftover. If the parameter is already a double, it does nothing. If it is some other numeric type, TimePassed probably has a conversion that can take it directly. I still need to check the parameter's declared type and the explicit conversions on TimePassed. That way dropping the intermediate cast will still compile, and it will not pick a different conversion path that changes rounding or precision.

I'm keeping the single explicit cast instead of adding a helper or changing the parameter type. This is purely cosmetic, and touching the signature would ripple out to callers. The RetryTimer.Behavior.Normal setting and everything else in the constructor stay as they are. The existing tests for the claims-refresh interval should still pass. A test could check that a given frequency, including a fractional value if the type allows one, gives the same timer period as before.